The test helpers for clicking controls and choosing menu items are defined again and again across the AppTests partial files, with overlapping and clashing signatures. The suite should have one shared way to press buttons, segmented controls and sliders, so every test file builds and behaves alike.

This file has its own static Press that takes a RemoteControlConnectionWindowController, a control name, an optional segment and an optional slider value. It looks up the outlet as an NSControl, sets the selected segment or the slider value when the control is one of those, and then clicks it on the main thread. Other parts of the same partial AppTests class carry their own Press overloads, which only click an NSButton, and their own Choose helpers. In one partial class these clash or become ambiguous. The clipboard file's Press(window, string), for example, has the same signature as this one once the optional arguments are left out.

I am moving the general version, which handles NSControl, segmented controls and sliders, into the shared helper file. There it takes an object owner and replaces the button-only one. I am deleting this copy rather than renaming it, because the call sites, such as CloseRecording's Press(window, "ClosePlaybackButton"), should resolve to the shared helper without change. Tests that pick a playback speed segment or set a slider value should still find the control at the expected segment or value after the click.